The waterfall cascade curve adapter compares item changes against enum members `OperationType.Removed` and `OperationType.Inserted`. Those names are out of step with the operation names now used elsewhere in the client, so the adapter needs to match on the standard remove and add operations again. Otherwise the displayed constant index stops following list changes.

Right now `CurveWaterfallCascadeSeriesAdapter` walks the item changes and adjusts `modifiedConstantIndex`. A removal below the displayed index decrements it, and an insertion at or below it increments it. Both branches key on `OperationType.Removed` and `OperationType.Inserted`. Other code in the client, such as the corbit adapter, the axis system and the plot, is being aligned on `OperationType.Add` and `OperationType.Remove`. The `Removed`/`Inserted` names are probably no longer valid, so this file has to use the same two names.

This is a rename only. The comparisons against the changed position, the decrement and the increment stay as they are. Afterwards I should search the project for any remaining uses of the old `OperationType` names, and of the old `IndexNumberForSeries2Indexes` members, since those change alongside. A test should check two things. Removing below the constant index, for example 2 with the index at 5, gives 4. Inserting at the index, 5 with the index at 5, gives 6. Both must still hold when the events carry Add and Remove.